The web admin pages fail when hosted on Mono (nginx with fastcgi-mono-server4), the hosting the new automated web tests run under. Showing the account the web process runs as breaks, and cross-page postbacks lose their UserLock server connection. Both should work on Mono as they do on Windows.

Today GetCurrentUserName takes the SID from WindowsIdentity.GetCurrent().User and translates it to an NTAccount for the message. Under Mono the identity has no SID to translate, so this call fails. WindowsIdentity.Name gives the account name directly. It is the same account the server checks rights against, so I switch to it rather than guard the translation.

OnUnload disposes _UserLockServer at the end of every request, so the connection is never kept between requests. On Mono, a cross-page post also unloads the previous page. That page's server object is handed on to the target page, so disposing it there leaves the next page with a dead connection. I return early when IsCrossPagePostBack is set and leave the dispose path unchanged otherwise. A test under the Mono host should render a page whose message names the process account, and should post across pages to a target that still uses the server.